The settings UI tests are fragile. The electronic-signature test checks the certificate row's text, so it breaks when an earlier test leaves a certificate behind. It should instead check that the row is disabled until signing is turned on. The licence test should also clean up after itself so later tests start from a clean signing state.

Today the crypto settings test opens the "Электронная подпись" screen and checks that RowValue for "Сертификат" reads "Не установлен". That text depends on what the signing layer holds at that moment. SignNative.Instance is a single instance per process, so a container installed by the licence test is probably still there when this test runs, and the expected text no longer appears. Checking the row's enabled state is a better fit for what the screen promises. The row is disabled while signing is off, and it becomes enabled after tapping "Настройки подписи". That toggle behaviour is what the test should pin down, not the specific string.

The shared singleton still needs handling on its own terms. Replacing the check is not enough, because other tests also read that state. So at the end of the licence test I delete the "licence-test" certificate and call ResetCertificate, leaving no container for the next test's device. I am choosing in-test cleanup over a process-wide fixture because this test is the only one creating that container. A test failure before the cleanup lines would still leak state, and that is worth keeping in mind.